After a limit stop, the laptop's buffered power-mode hold is restored through the normal automatic step path. That path also defers to the deliberate pause, so the restore can be blocked by the very pause it belongs to. The restore should go out whenever policy ownership is still current and the captured link is still live.

Right now RestoreBufferedLaptopHoldAsync just hands off to SendPowerModeStepAsync, passing a PowerModeTarget built from the captured address and generation. I take that to be the general automatic path. By the rule MayWriteAutomatic, an automatic write needs current ownership, no deliberate pause, and a matching link. The buffered-hold restore after a limit stop is part of that deliberate pause, so checking the pause flag is the wrong test for it, and the restore can be dropped. I'm adding PowerModeHandoffRules.MayRestoreBufferedHold, which takes only ownership and the captured-versus-live link. The method becomes async and checks that rule against LivePowerModeLink() and AutomaticMayWrite(ownership). Then it sends through SendOwnedAsync, the owned path the pause itself uses. I'm not changing MayWriteAutomatic for this, because relaxing it would let other automatic writes through during a pause.

Edge cases: if ownership has moved on, or the link has reconnected under a new generation or address, the restore must return false without writing. Tests should pin these down. The restore goes out while paused with ownership current and the link matching. It is refused when ownership is stale. It is refused when the live link differs from the captured one. Separately, the sleep-preventer check now reads PreventSleepOnLidClosed from Settings.Default instead of vars.settings.